Wiring a scene object so that clicking it calls a method by name is written out by hand in several places. The login screen sets up the sign-in and bulletin close buttons inline, and the HUD map panel has its own private shortcut that only works when the target is the little map's object. Every new screen repeats the same few lines or copies the shortcut. I want one shared way to build a clickable child that sends a named message to any target. Every existing button should still call the same method on the same object.

Today the little-map builder runs each of its buttons through a private helper, HudButton. The helper takes a LittleMap, finds the named child, adds a UIButtonMessage, points its target at map.gameObject and sets functionName. That covers the pack-up, NPC map, sound, leave and pick-up buttons, the leave-tips confirm and cancel buttons, the reward buttons and the countdown and offer buttons. The login builder does the same work with no helper. It finds SignIn, adds a UIButtonMessage aimed at ui.m_Recieve.gameObject with "Login", and then does the same for Close in the bulletin, aimed at ui._LoginController.gameObject with "CloseBullentin".

The real problem is that HudButton's signature ties it to LittleMap, so the login code cannot use it even though the steps are identical. The clean fix is a general helper in the shared part of GameScene, next to Child and Label. It takes the parent, the child name, a target GameObject and the method name, and returns the child so callers can keep chaining, such as adding a BoxCollider or reading a Label. It does the same three things HudButton did, only with the target passed in.

I could keep HudButton as a thin wrapper that forwards map.gameObject. But that keeps a second name for the same thing, and every call site in this file already has hud in hand. Passing hud directly reads the same as the other builder calls. So I drop HudButton and call the shared helper with hud as the target. The one thing I must confirm is that hud is the object LittleMap is attached to, so hud and map.gameObject are the same object. The old code sent to map.gameObject, and if hud is a parent or sibling instead, every HUD message would go to the wrong receiver. From how the builder probably adds the LittleMap component, I expect they match, but I'll check where map comes from before switching.

There are a few small details. PickUpButton's parent is hud itself, not a sub-panel, which is fine because the helper just looks up the child by name. The returned object still gets its BoxCollider and SetActive(false) afterwards, as before. packUpButtonBg still adds a UISprite to the returned button. On the login side, the bulletin Close button used to get its BoxCollider before its UIButtonMessage; now the collider comes after. Both are added during the same build step before any click is possible, so I don't expect the order to matter, but it is worth noting. SignIn also added its collider before the message, so its order changes the same way.

Beyond the map file, the login builder needs to switch to the helper, and the helper needs to sit alongside Child and Label where both partial files can reach it. The "Login" and "CloseBullentin" method names and their targets must stay exactly as they are, including the existing spelling, since the receivers are looked up by that string.

A test should build the scene and, for a sample of buttons, check the UIButtonMessage's target and functionName. For the HUD, those are PackUpButton, LeaveButton, the leave-tips buttons, a reward button and an offer button; each target should be the object carrying LittleMap, with the expected method string. For login, it should check that SignIn targets m_Recieve with "Login", and Close targets the login controller with "CloseBullentin". It should also confirm that both have a BoxCollider, so they still receive clicks.